The UI tests tap sprites by working out screen coordinates from the screen dump, and they do it inconsistently. One test taps the red colour swatch and the Confirm button at fixed offsets from their top-left corners. Those offsets quietly assume particular sprite sizes, so the taps land off-centre or miss if a size changes. Another test finds Confirm with its own pattern, which rejects negative coordinates. I want every such tap to hit the centre of the sprite as reported, worked out one way, so layout tweaks don't break the tests.

The tests parse the screen dump with the shared `Rect` pattern, which captures a sprite's path, its x and y (negative values allowed), and its width and height. In the picker test, once the red `Color2` swatch is found, the tap goes to x+64, y+64. Then `Confirm` is found with `Rect` and `Single`, and tapped at x+140, y+48. Those constants are probably half of a 128-pixel swatch and of a 280×96 button. Nothing checks that, though, and the width and height groups the test already parsed go unused.

The gallery-save test does it right but on its own. It runs a separate `Regex.Match` against "/TwoButtons/Confirm UISprite" with `(\d+)` for the coordinates and taps x + width/2, y + height/2. Because its groups are numbered differently from `Rect`, the centring sum is written out again with different indices. Its pattern also can't match a button that sits partly off-screen at a negative coordinate, where `Rect` would.

So I'll add one small static helper next to `Rect` and `PieceLine`. It takes a `Match` from `Rect` and returns the "tap x y" command for the sprite's centre, using groups 2–5. Both tests then build their taps through it. I'm deliberately not adding a helper that also searches by path suffix. The two call sites look up their targets differently, with `Single` in one and a first-match lookup in the other, and keeping that choice at the call site keeps the helper trivial. The helper must only ever receive matches from `Rect`, since the group numbering is what it depends on.

For the gallery test I'll use `Rect.Matches(screen).FirstOrDefault(...)` filtered on the path ending in "/TwoButtons/Confirm", then `Assert.NotNull`. This keeps the old behaviour of taking the first occurrence and failing cleanly if there isn't one, instead of the `Assert.True(confirm.Success)` check. The picker test keeps `Single`, so it still fails if the dump has zero or several Confirm buttons. One small difference: `Rect` needs the sprite name to be a run of non-space characters ending at " UISprite". That matches how these paths appear in the dump. The old pattern only needed the substring, so in practice I expect them to find the same lines.

On the arithmetic, centring uses integer division, so an odd width or height rounds the centre down by half a pixel. That is harmless for a tap. For the swatch, the computed point should equal the old +64 if the swatch really is 128x128. The other test asserts a swatch at 128x128, which supports that. For Confirm, the tap point changes only if the button isn't 280×96. In that case the old tap was off-centre, which is exactly the fragility this removes.

Nothing else in the file needs to change: `Look`, the drag and wait commands, and the fixed taps such as 1456 1968 stay as they are. The tests themselves are what pin this down. The picker test must still reach "[Log] MireVio: doodle finished", and the gallery test must still log `SaveToGallery` with `Image_001.png`. Both depend on the Confirm tap landing, so a wrong centre calculation would make them fail.